Undoing or redoing a move of a report object from one page to another does not work as it should. The object has to end up on exactly the intended page, and any page created for the move removed on undo, so the history stays reliable.

ReportObjectMove is a WorkAreaAction. On undo it selects the target page's report module, switches the app control to extensions mode and asks the work area's ReportTabControl to put _ReportObject back on _SourcePage. When _TargetPageCreated is set it then removes that page, and per the comment this only happens once the object has moved back off it. Redo inserts _TargetPage again at position -1 if it was created, then moves the object onto it. Both directions currently go through MoveObjectToPage, which is probably not the tab control's operation for taking an object off one page and placing it on another, or no longer matches what the tab control provides. I still need to confirm that in ReportTabControl.

I prefer calling MoveObjectBetweenPages at both sites over changing the action's own logic. The page insertion, the removal order and the -1 position all stay as they are, and only the move call changes. A test should perform a move onto a newly created page, undo it and check that the object is back on the source page and the created page is gone. It should then redo and check that the page returns and the object sits only on the target page, with no copy left on the source page.